The HR screens still fetch their error-message text through the message manager's old GetMessage lookup. The rest of the UI is moving to a single localization call, with Localize on the message manager and GetLocalizedText on the resource manager. This form's failure handlers, which cover the approve, cancel and refresh-style buttons, should fetch their localized error text the same way as everything else. The messages and behaviour must stay exactly as they are. Until this is done, the form keeps depending on the older lookup name.

On this form, each catch block in the button handlers does two things. It hands the exception to ExceptionManager.ProcessException. Then it shows an error box built from MsgManager.GetMessage with a fixed key, "GARRERIA.HR.00397" in three handlers and "GARRERIA.HR.00401" in the last, followed by a line break and ex.ToString(). The other HR and Common files are being moved the same way. They switch MsgManager.GetMessage to Localize, and ResourceManager.GetString or GetResString to GetLocalizedText. One of them also moves SystemVars.SystemValue to GetSystemVar. So this form is just one of the places that still needs renaming.

My plan is a straight rename at each of the four call sites. Everything else stays as it is: the message keys, the "\r\n" plus ex.ToString() suffix, the ProcessException call, and the use of ShowErrorMessage. I'm not adding a wrapper or a helper for the repeated catch body. A helper would make this form look different from the sibling files, which are doing the same mechanical swap. I'm assuming Localize takes a single key and returns the same kind of string GetMessage did, so the concatenation still works. That assumption needs a check against the message manager before I rely on it.

Beyond this file, I still need to search the project for any remaining GetMessage, GetString or GetResString callers on these managers. If the old names are being removed, the build will flag whatever I miss. A test should make a handler throw, then confirm two things: ProcessException receives the exception, and the message box text is the localized "GARRERIA.HR.00397" (or "00401") followed by the exception text. That is the output these handlers produce today.